Two filter lambdas in this POS view model assign the same mustrule/num/orderqty check to a throwaway local, `condition`, and then return it. Tidy them up so the predicate is returned directly, with no change to which groups end up in the dialog.

Both lambdas that build `notMustList` compute `p.mustrule == 0 && p.num <= orderqty || p.mustrule == 1 && p.num - orderqty >= 0`. They store it in `condition` and return it on the next line. The local adds nothing, so I return the expression directly. The same cleanup is going into neighbouring view models, where `ShowDialog()` results and `DeepClone()` results are used inline instead of through one-use variables. I keep the expression exactly as it is, with no extra parentheses and no rewrite of `p.num - orderqty >= 0` as `p.num >= orderqty`, so the text stays identical and the comment above the first lambda still matches. That comment already explains that && binds tighter than ||.

The edge cases stay the same. For mustrule 0, num equal to orderqty is kept. For mustrule 1, num equal to orderqty is kept. Any other mustrule value is dropped. In the second lambda, `orderqty` is still computed before the return. A test should check those boundaries, plus the comment's example (mustrule 1, num 8, orderqty 6 is kept), and show that the dialog gets the same groups as before.